The board classes no longer compile against the current BERT2 API. They still qualify the chip type as IXROREL.BERT2.CHIP_TYPE, and they compare channels against the TX member of CHANNELTYPE. The build needs to succeed again, and each board should still report the same chip and the same TX/RX channel labels as before.

Right now this ML4070EL board overrides ChipType with the fully qualified IXROREL.BERT2.CHIP_TYPE and returns Lynx. Its GetChannelName lambda produces "TX n" when the channel equals CHANNELTYPE.TX and "RX n" otherwise. The shared CHANNELTYPE enum now identifies the transmit side as TXCHANNEL. The fully qualified chip type path also no longer resolves, probably because CHIP_TYPE is reachable unqualified from this namespace. Other boards compare against TYPE_TRANSMITTER instead of TX. They all need to move to the same member, so I'll fix every board in one pass rather than adding aliases to the enum.

The behaviour must not change. ML4070EL still returns Lynx and keeps the TX-versus-RX label formatting. The ML4062 board swaps its labels on purpose, and that swap has to survive the rename. A useful test would call GetChannelName with the transmit and receive values for a few boards and check the exact label strings. It would also assert each board's ChipType. The pattern converter's BERT2 references need full qualification as well.